Item properties set locally, such as UnitId, DisplayName, Description and NamespaceUri, are not reliably marked as modified. Setting UnitId leaves no trace at all, and some other properties share a flag with each other. As a result, changes are silently dropped or the wrong attributes are written to the OPC UA server. Every property should have its own independent modified flag.

The setters mark changes with Modified[(int)Properties.X] = true. The Modified field is a BitVector32, and when it is indexed with an int, that int is used as a mask, not as a bit position. For UnitId the enum value is 0, so the mask is 0 and no bit is ever set. DisplayName is 1, which is the lowest bit. The other values probably overlap in the same way: a value of 3 would cover both bit 0 and bit 1. The existing comment already records this problem. The fix is to turn each enum value into a single-bit mask with 1 << (int)Properties.X. This keeps the current enum order and the Properties-based indexing. I prefer it to building masks with BitVector32.CreateMask chains, which would require rewriting the enum handling in every class.

The same pattern appears in the sibling item classes, in their High/Low, EnumStrings and TrueState/FalseState flags. Those need the same change wherever a flag is set, cleared or read, including the paths after a read or write that clear flags. Otherwise the bits will not match. Any other place that reads Modified probably needs a check too. A test should set UnitId alone and confirm that it gets written. It should also set DisplayName and confirm that only DisplayName is written, with nothing else flagged.